The algo order screen and its validation still name the precision and instrument-type constants through the old MilaBex.UFT_Constants path, while the surrounding code is moving to readable, consistently located names. These references need to point at the shared constants the rest of the build uses, so the project compiles against one source of truth. Behaviour must not change: price-band percentages stay rounded to two decimal places, and new orders on index options are still refused outside modify mode.

Today the file reaches constants in two ways through MilaBex.UFT_Constants. When an algo order is placed or modified, each price band's percentage goes through GetInPreci with PreciSession.TwoDouble, so it is rounded to two places before being added to PriceBandSpeeds. The validation path compares CurrentScrip.ScripInfo.InstrumentName with InstName.OPTIDX and, when not in modify mode, shows the "only future contracts" alert and returns false. Other files in the same effort are swapping opaque names such as aijq and xyt for GetDealers, FindDerivative and GetDerivative. These references are the matching cleanup for constants, moving them to UFTConstants.

I only redirect the references; I leave the logic alone. The rounding call keeps the same convertor and the same TwoDouble session, now read from UFTConstants.PreciSession. The instrument check reads OPTIDX directly from UFTConstants rather than through a nested InstName class, so I should confirm that UFTConstants exposes OPTIDX at that level. I also need to confirm that its value is exactly the instrument-name string the scrip carries. A mismatch there would silently let index-option orders through or block others. Likewise TwoDouble must be the same precision value as before, or the percentages sent to the broker would shift.

Both algo paths, place and modify, use the same rounding expression, so both need the same edit or they drift. I should also search the file and the project for any remaining MilaBex.UFT_Constants uses. A test should pin two things. First, a new order on an OPTIDX scrip is rejected while the same scrip in modify mode passes this check. Second, a band percentage with more than two decimals reaches PriceBandSpeeds rounded to two places, on both the place and modify paths.